HDR sources are handled the wrong way around. When the encoder is 10-bit and the TV accepts HDR, the output gets tone-mapped. When either is missing, the output keeps HDR tagging and plays with washed-out or wrong colours. HDR should pass through only when both the encoder and the TV support it, and be tone-mapped otherwise.

Right now `toneMap` is `hdrCodec && ten && tvTakes`. That means an HDR source gets tone-mapped exactly when the encoder can emit 10-bit (hevc_nvenc or hevc_qsv) and the TV accepts HDR. Those are the cases where it should be preserved. The last plan value, `hdrCodec && !toneMap`, then marks HDR as kept in every other case. So an 8-bit encoder or a non-HDR TV gets HDR-tagged output, which is the worst possible result. The condition is simply inverted. It should be `hdrCodec && !(ten && tvTakes)`. I keep the last value derived as `hdrCodec && !toneMap`, so the two flags stay mutually exclusive and are both false for SDR sources. I also fix the comment to describe the intended behaviour.

The tests should cover the four combinations of `ten` and `tvTakes` for an HDR source. Only hevc_nvenc or hevc_qsv together with an HDR-capable TV should give `toneMap` false and HDR true. The other three should give `toneMap` true and HDR false. An SDR source should give false for both. It is probably worth checking how Arguments consumes these two flags, to confirm the tone-map filter and HDR tagging follow them.